The game's test files each carry their own copy of the same small helpers. One helper slices a named panel out of a printed screen. Another checks the refusal hint in GameHintPanel. A third saves slot 1, drops PlayerData, reloads it and continues the game. Some files hold full copies of these, some forward to WorldMapTests, and others call a quit-and-continue helper that lives in SceneTests. This ties unrelated test classes to one another, and a fix to one copy does not reach the others. The helpers should live in one shared place that every test file uses the same way.

Right now this test class defines a private `Panel` that forwards to `WorldMapTests.Panel`, and a private `Refused` that asserts `Text: "<words>"` inside the GameHintPanel block. Its save round-trips go through `SceneTests.QuitAndContinue()`. That means this class depends on two other test classes only to borrow their plumbing. Other test files do the same, and a couple of them hold full inline copies of `Panel`, `Refused` and the reflection-based save/reload sequence. They clear `ms_me` through `BindingFlags.NonPublic | BindingFlags.Static`, then call `LoadFile`, `Load(1)`, `EnterGameModule.ContinueGame()` and `Host.Run(1f)`.

The problem is duplication plus coupling in the wrong direction. `SceneTests` owning the quit-and-continue routine is arbitrary, and so is `WorldMapTests` owning the screen parser. If the save sequence ever needs another step, for example a longer `Host.Run`, someone has to find every copy. `GameScene` is already the shared test fixture that starts a game with `EnterGameModule.CreateGame()` and `Host.Run(1f)`. The matching save-and-continue step belongs next to it, and so do the screen-reading helpers.

I'll make `SaveAndContinue`, `Panel` and `Refused` public statics on `GameScene`. I'm also adding `Line` and `Give`, since other files want them. Callers pick them up with `using static Game.Tests.GameScene;`, which keeps the call sites unchanged: `Panel(...)` and `Refused(...)` still read the same. The only rename is `QuitAndContinue` becoming `SaveAndContinue`. I considered keeping thin forwarding wrappers in each class, but they are exactly the clutter I want gone. An extension method on the screen string is another option, but it would change how every call site reads for no benefit. `GameScene.Panel` needs `System.Linq` for `TakeWhile`/`Sum`, so that file gains the using, and `Math.Min` resolves via `System`.

There is one wrinkle. Two files already have an instance-flavoured `SaveAndContinue(Player.Commands c)` that returns the screen, or the WorldMapPanel block. With the static import, a local one-argument `SaveAndContinue` hides the imported parameterless one. Inside those wrappers I have to call `GameScene.SaveAndContinue()` explicitly, because a bare `SaveAndContinue()` inside the method would find only the local one-argument method and not compile. Those files then drop their `System.Reflection` using. In this file the old private `Panel` and `Refused` have to go, not just stay alongside. A class member of the same name would hide the static import, which is harmless but defeats the point. The `Bag(int type, int id)` helper here stays local, since it is specific to these tests.

Everything else in this file should behave exactly as before. Each `SceneTests.QuitAndContinue()` becomes `SaveAndContinue()` with the same body underneath. The assertions after each round-trip stay as they are: bag counts, `ResourceMapInfo` flags, monster info, crypt level and furnace state. `SceneTests` itself loses `QuitAndContinue` and its private `Panel`, so every remaining caller must be switched in the same change. Probably the same is true of `WorldMapTests.Panel`, which has to be checked for other callers before it is removed or left public.

For verification, no new test is needed. The existing suite is the check. Every test that round-trips a save should still see its bag and progress restored with `Host.Errors` empty. The `Refused` assertions, such as "Not enough materials" and "Nothing to forge: melt equipment first.", should still find their text inside GameHintPanel. If `Panel` were subtly wrong after the move, those would fail loudly through the "is not open" assertion.